BezierSpline carries editing code (control-point setting, mode enforcement, adding curves, resetting) that only the editor needs, yet it ships with the runtime component. Trim it to storage and evaluation, while the scene builder can still lay out its track curves' splines.

Today the builder's Curve method calls Reset on the spline, which leaves four points, two Free modes and loop false. It then calls SetControlPoint four times to lay the points in a straight line along z. Because both modes are Free, EnforceMode returns early, so the result is just those four points. Once SetControlPoint, EnforceMode, AddCurve, Reset and the Loop setter are gone, the builder needs another way to fill the spline. I will write its serialized fields directly, as the editor would have saved them, instead of keeping a public setter on the component.

JsonUtility.FromJsonOverwrite on the component does that. It needs a small serializable class whose fields are named points and modes, matching the spline's own fields; whether those are serialized private fields still needs a look. The modes array gets (points.Length - 1) / 3 + 1 entries at the enum's default value, presumably Free. loop is not in the JSON, so it keeps its current value, probably false on a fresh component. The inspector that called the removed methods probably needs reworking as well. A test should pin that a built track curve holds exactly the four given points and two modes, and evaluates as before.